After initialization, the program path (the folder of the configuration file) has no trailing directory separator. Code that appends a file name to it, such as resolving XSLT includes from the program folder, builds wrong paths. The stored program path should end with a directory separator.

FuncInitialize sets GlobalsClass.programPath to Path.GetDirectoryName of the AppDomain configuration file. GetDirectoryName returns the folder without a trailing separator. Consumers probably treat programPath as a prefix and append file names to it directly. The tests show this expectation: they had to set programPath by hand to dir.Path + "/" before an XSLT include could resolve from it. So after a real initialization, "C:\app" + "part.xsl" becomes "C:\apppart.xsl". I will append Path.DirectorySeparatorChar at the one place the value is set. Switching every consumer to Path.Combine would also work, but I would have to track down each use, and any caller that already concatenates would need the same care. I still need to check that no consumer adds its own separator, which would now double it.

The tests should stop assigning programPath directly and call Host.Initialize instead. They should then write part.xsl next to the config file, check that the include resolves, and delete the file afterwards. The FuncInitialize test should expect the folder plus the separator. Because initialization only runs once, that test needs to reset the private FuncInitializeCalled flag first, since other tests may already have initialized the library. I am also dropping a still-accurate comment near the array count in the Dzdpn result output.